The private helpers behind the public XML loading and node-reading methods carry names that only add a "2" suffix. That says nothing about how they differ from their public counterparts, which is that they let exceptions escape while the public wrappers catch them. I want them renamed so the contract is obvious from the name and maintainers do not call the throwing variant by mistake.

Today the public methods LoadFile and ReadNodeTextValue wrap their work in a try/catch. The wrapper comments say errors never reach the caller. They go to strWr when one is given, and the method returns false with doc set to null, or null. The real work lives in private methods named LoadFile2 and ReadNodeTextValue2, and those do throw. The comment in ReadNodeTextValue2 says its exception is caught by the caller's try. The "2" suffix hides that difference, so someone reading a call site cannot tell which variant swallows errors.

I am renaming the two helpers to LoadFileOrThrow and ReadNodeTextValueOrThrow and updating the single call inside each wrapper. I am not merging the helpers into the wrappers, because keeping the try/catch separate from the logic is clear enough. Signatures, parameters and bodies stay as they are, so behavior does not change. The helpers are private, so no callers outside the file should need updating, though a search for the old names is still worthwhile. Existing tests should keep passing unchanged: a bad file yields false and null, and a failing XPath read yields null.